The data log tab's paging leaves database connections open. Each page forward, page back or page size change ("ALL", then 10) in the data log view runs a fresh query, and the connections behind it are not closed afterwards. This happens for a group, for "All Device", for a single device and for an outlet. Over a session the open connections pile up until the server or the pool refuses new ones. After any of these actions, no more connections should be open than before, and this should hold whether the query succeeds or throws.

Every paging branch here follows the same pattern. It builds a data adapter over a connection named `conn`, creates a `DataTable` (sometimes named "log"), calls `sda.Fill(dt)`, and then binds the table to `dataGridView4` and sets headers and widths. Nothing ever closes `conn`. Around each level's block there is an outer try/catch that works with a second connection, `Conn`, and that one is not closed either. One of those catches is empty. The others show `m.Message` in a `MessageBox`. Neither path releases anything.

The leak probably comes from the connections being opened explicitly before `Fill` runs. A data adapter only closes a connection that it opened itself. If the code opens the connection first, `Fill` leaves it open, and every click on `button8` or `button9`, or every change to `comboBox2`, strands one more connection. I still need to confirm where each `conn` and `Conn` is opened, but the fix is the same either way. Calling `Close` on an ADO.NET connection that is already closed does nothing, so closing unconditionally is harmless.

Wrapping the inner fill as `try { sda.Fill(dt); } finally { conn.Close(); }` closes the connection as soon as the data is loaded, and also when `Fill` throws. Closing before the grid binding is fine, because a filled `DataTable` is disconnected and the `DataSource` assignment and column formatting do not touch the database. For `Conn`, I'll add a `finally` to each level's existing outer try/catch. That covers both the normal path and the catch path. The code invites rewriting each branch around `using` blocks, but these handlers are deeply nested and repeated many times. Restructuring every one would risk moving scope and catch behaviour I don't mean to change. A one-line wrap at each `Fill`, plus a `finally` on each outer block, keeps the present structure and error messages as they are.

There are some edge cases to check. `Conn` has to be definitely assigned before the outer `try`, or the new `finally` won't compile, and it must not be null at that point. I need to check that in each of the level blocks. C# is case-sensitive, so `conn` and `Conn` are different variables. I have to be careful that each close targets the right one. Some branches may open `conn` inside an inner try that has its own catch showing the full exception and the database settings. The inner `finally` runs before that catch, which is the order I want. The empty catch still swallows errors, and I'm not changing that here.

The sibling handlers for the other views use the same shape with `adapter.Fill(ptable)`, `adapter.Fill(table1)` and `da.Fill(dataTable)`. Their connections are named `myconn`, `myConn`, `aAcessConnection`, `conn`, and outer `conn` or `MyConnection`. They need the same treatment, or the leak only moves to a different view. I'll apply the matching wrap and outer `finally` there too, using each file's own variable names.

The test should record the open connection count before and after each step and assert that the difference is not positive. It should cover the group, "All Device", the device and the outlet nodes. The steps are a page forward (`button8`), a page back (`button9`), and `comboBox2` set to "ALL" and then to 10. The page size change should happen with a different tab of `tabControl1` selected. That way only its own load runs, rather than the data log tab's reload running first, which would hide which path leaked.